The lookup columns in the livestock grid, such as "Вид скота", and similar lookup columns and combo boxes on the person forms are bound to the whole dataset with dotted member paths like "BOOK_ANIMALS.TITLE". These should bind directly to their reference tables so the IDs resolve to titles reliably. Users need to see readable names, not raw or blank values.

Right now tYPEIDDataGridViewTextBoxColumn gets its DataSource set to this.dst, the whole DataSet. Its DisplayMember is "BOOK_ANIMALS.TITLE" and its ValueMember is "BOOK_ANIMALS.ID". The combo column has to resolve those dotted paths through the DataSet's table list, and that indirection is probably what makes the lookup unreliable. I'll point DataSource at this.dst.Tables["BOOK_ANIMALS"] and use the plain column names "TITLE" and "ID". The column then maps TYPE_ID straight against the reference table's rows, with no navigation path involved. I could keep the DataSet and repair the paths, or put a BindingSource in between, but a direct table reference is the simplest fix. It also matches the pattern I'm applying in the person forms to the BOOK_PENSIONS, BOOK_PENSION_DOCUMENTS, BOOK_PRIVILEGES, BOOK_DOCUMENT_CHANGE, BOOK_SERVICES and BOOK_EDUCORG lookups, including the cboxTT combo box.

One edge case: Tables["BOOK_ANIMALS"] is evaluated when InitializeComponent runs. If the typed dataset hasn't defined that table by then, the indexer returns null and the column has no source. I still need to check that dst's schema is built before this assignment. I also need to check whether any code elsewhere rebinds these columns using the old dotted names. A test should open the form with sample BOOK_ANIMALS rows and confirm that each TYPE_ID cell shows its matching TITLE. It should also cover a TYPE_ID that has no matching row, which must not throw a DataError.